The two folder-image helpers, funToReturnImageType and funToReturnImageTypeHelpOut, keep their result in a local named m_ViewTypeN. The name reads like a member field and talks about a "view type", but the value is really the image index chosen for a folder. toAddEMLItem also takes its message as item1 and copies it straight into a local called item. These names make the code harder to follow and review. The wanted outcome is clearer naming in these three methods. Which image each folder gets, what happens on an exception, and how EML rows are added must all stay exactly as they are.

funToReturnImageType takes an item and a type string. When the type is "pst", it maps the folder to an integer. Untyped folders are matched by display name, with 10 as the fallback. Mail folders are also matched by name, with Drafts getting 14 only in this branch and 8 as the fallback. Contact, appointment, task, journal and sticky-note classes map to fixed numbers, and anything else gets 10. funToReturnImageTypeHelpOut does the same kind of mapping from a class string and a folder name. It also knows short names such as "Sent", "Trash" and "spam". Both methods build their answer in a local called m_ViewTypeN, which starts at 0 and is returned after a try/catch that swallows exceptions.

The problem is only naming. The m_ prefix suggests a member field, so a reader can wonder whether the method has side effects on instance state. It doesn't: the value is a plain local. "ViewType" also doesn't describe the value. The method names and their comments treat it as the image for a folder, probably an index into an image list used by the tree. Renaming the local to imageIndex in both methods makes each assignment read as "this folder uses image N". In toAddEMLItem, the item1 parameter plus the line `object item = item1;` is a pointless alias. Naming the parameter item and dropping the copy leaves the body reading the same identifier it already uses.

I'm choosing a rename over reshaping the logic. The nested if/else chains could become a lookup table or a switch, and the duplicated name checks between the two helpers invite merging. But that would change how the code is structured. It also risks subtle differences: Drafts is only recognised for typed folders, the fallbacks differ (10 versus 8), and the helper uses case-sensitive Contains on the class. Keeping every branch and number untouched means this stays a mechanical change that is easy to verify by eye. Oddities such as the sticky-note branch assigning 16 either way, and an exception returning 0 that callers cannot tell apart from a real index, are not fixed here. They deserve their own change rather than being hidden inside a rename.

For edge cases, the new local must still start at 0, so the exception path still returns 0. For example, a null strFolderType in the helper throws inside the try and yields 0. For toAddEMLItem, a C# parameter is assignable, so if anything later in the body reassigns item, it behaves the same as reassigning the old local. The "as" cast on item that turns a non-MailMessage into null is unaffected.

Outside this file, the only thing a parameter rename can break is a caller that passes the argument by name, as item1:. I need to search the project for that before changing it. Positional calls are unaffected. The locals are private to their methods, so nothing else depends on the name m_ViewTypeN, though a search for it elsewhere costs little.

Tests should pin down the mapping so the rename provably changes nothing. For a "pst" folder: an untyped "Inbox" gives 15, an untyped "Drafts" gives 10, a typed mail "Drafts" gives 14, an unknown typed mail folder gives 8, and any sticky-note folder gives 16. For the helper: "Sent" and "Sent Items" give 17, "Trash" gives 7, "spam" gives 18, an unknown class gives 10, and a null class gives 0. An EML row test should confirm the row tag is still the message when str is empty, and still str when it is not.